The fence's collision handler throws a NullReferenceException when it is called with no collider, so nothing can knock a fence over except a real car hitting it. I want a null collider to go through the normal hit path cleanly, so scripted or test-driven fence knocks work.

Right now the handler returns early if the fence is already falling. Otherwise it reads `c.gameObject` straight away to find the `Motorcycle_Controller` and the `Rigidbody`. It returns for anything that isn't a car or is an AI car, and it only goes on when a rigidbody exists. A null `c` crashes on the first dereference. I'll guard each dereference of `c` and treat "no collider" as its own case. With no collider, `mc` and `crigid` stay null, the car/AI early return is skipped, and the rigidbody condition is met. The fence then reaches the `do_hit` logic. The rules for a real collider stay exactly as they are: non-cars, AI cars and rigidbody-less colliders are still ignored.

Inside the `do_hit` block, `pendingHit` must only be set when `mc` exists and isn't a remote network vehicle. A null hit therefore shouldn't count as a player hit. I still need to check the code that computes `do_hit` for any use of `mc` or `crigid` that would fail when they are null. Tests should cover three things. A null hit knocks the fence down without `pendingHit`. A local player car still sets it. An AI car still leaves the fence standing.